A system configuration with standard components (controllers, displays and the like) cannot be reopened intact. Saving writes each component out, but opening the file does not bring the component back with its type number, model, comment, program files, optional units, accessories, ports, connectors and catalogue property. Newly dropped components should also start with the type number last chosen for their type, or else the catalogue's first unit, with that unit's ports and connectors. Users need a saved system to reopen exactly as it was saved, cable links included.

Today the component writes itself through CreateXMLStructure: name, object type, coordinates, size, component type, TypeNo, Model, ImageName, OtherTypeNo, program file name, IsModified, Comment, and the program files, optional units, accessories, ports and connectors under their own nodes. Nothing reads that structure back on the component itself. The catalogue property and OIType are not part of the stored data, so a reopened component has nothing to look them up from. I want a DeSerialize override that reads exactly what the writer produces, element by element. Comment must map "ﾑ" back to "\n", which is probably how the writer flattens line breaks.

For the child collections, OptionalUnit, Accessory and Port each read themselves from a node. A small generic helper that takes a new instance, calls DeSerialize on it and returns it keeps those three loops to one line each. Connector is read the same way, just written out. Program files get their fields set directly: name through the constructor, then TagFileName, XRefFileName, HostPLCName, Section and Type.

After reading, the component still needs its Property and OIType. These come from the catalogue, keyed by ComponentType and TypeNo, or by OtherTypeNo when TypeNo is OTHERS, compared without regard to case. I am putting that lookup in one private method that returns the property, or null when the catalogue has no match. Deserialization and default setup then share one code path. On load I deliberately do not rebuild ports and connectors from the catalogue. The saved ones carry state such as CableComponentName, and regenerating them would drop the cable links.

Default setup for a newly placed component reads the ini profile. The key is the component type with spaces removed and upper-cased, and it gives the last TypeNo; for OTHERS it also gives the OtherTypeNo. If the catalogue has no unit for that, I fall back to the first entry in Units and clear OtherTypeNo. Then I copy Model when the property is a ComponentProperty and build ports and connectors with SetPortInformation and SetConnectorInformation. One edge case is an empty catalogue. The fallback loop never runs, so Property stays as it was, and I still need to check that the port and connector setup copes with that. A second edge case: DeSerialize appends to the collections, so it assumes a fresh object. Calling it twice would duplicate entries.

The profile types live in the GalroRia.ConfigurationManager namespace, while the component catalogue is the ConfigurationManager class in GalroRia.ConfigurationManagement. Inside GalroRia.Data, the bare name ConfigurationManager probably resolves to the namespace first. So I add a using alias inside the namespace block that points at the class, and I spell out the profile types with their full names. The existing catch blocks in this file swallow errors silently. For the new reader I log through Logger.Default instead, so that a malformed file shows up somewhere. The document and archive code that drives opening and saving is changing alongside this.

A test should place a PLC and an HG and give the PLC an optional unit, an accessory and a multi-line comment. It should link both through a serial cable on their first ports, save, close, reopen, and check that every component serializes to the same string as before. That pins down the comment newlines, the port cable names and the catalogue property together. A second check should confirm that a freshly placed unit gets a catalogue type number and its ports.